The last cell in a grouped list should show a rounded bottom with inset side margins, but today the view model's RoundBottom flag has no visible effect: every cell looks square-cornered at full width. The cell needs to honour the flag so groups look properly finished.

Right now the binding set binds `this` to `vm.RoundBottom` without naming a target, so it lands on the cell's default target property instead of the `RoundBottom` property. Even if it did reach that setter, the setter only stores the value in `isRoundBottom` and never touches the view. Two things are broken, so I'll name the target explicitly with `For("RoundBottom")`, the same way the existing `Margin` binding names its target. Then I'll make the setter apply the look when the value is 1. That means `MarginLeading` and `MarginTrailling` become 15, and `Background` gets a corner radius of 6, clipping, and masked corners limited to the bottom two (MinXMaxY and MaxXMaxY).

One edge case worries me. Cells get reused, and nothing in the setter undoes the styling when the value isn't 1. A recycled cell could keep the rounded bottom and the narrower margins. The `Margin` binding probably resets the constants, but I still need to check that, and check the corner radius separately. A test should confirm that a value of 1 gives only the bottom corners rounded and the 15-point insets, and that reusing a cell with a different value doesn't carry the rounding over.